Procedure types are compared against bare numbers like 55, 58, 59, 62, 57, 65 and 34 across the immigration screens. Readers can't tell which procedure each number means, and a changed code has to be hunted down by hand. These checks should refer to the procedure types by name.

In this file, the branch that opens a resolution looks at the previous procedure's IdTipoTramite. Types 58 and 59 lead to CambioCalMigLeer, and type 55 leads to VisaLeer. Only a comment explains those numbers. The same kind of magic number shows up in other screens: 62 in the humanitarian and recurrent-visa checks, 57 for the regular extension, and 65 and 34 for the TAE cases. Since Torbeto.Sim.Comun already has a TipoTramiteIMN enumeration, I'll compare against its members and cast them to int, because IdTipoTramite is an integer. I could add local constants in each form, but that would copy the mapping all over the project, and the shared enum keeps a single source.

The mapping must stay exact. 58 is CAM_CALMIG, 59 is CAMCLAVISA, 55 is SOL_VISA, 62 is INS_RCE, 57 is PRO_RES, 65 is EXO_TAE and 34 is PAGO_TAE. I still need to check each enum value against these numbers. The IdCalidad literals such as 189 and 215 are a different concept, and I'll leave them alone. Behavior shouldn't change at all. A test should confirm that a previous procedure of type 58, 59 or 55 still reaches the same reader.